In the edit window, hovering over a line's end or a rectangle's or image's corner always switches to resize mode, even when the pointer sits on the shape itself. This makes it hard to pick a shape up near its ends or corners and drag it: a small shape is nearly all handle. Whenever the pointer is on a shape's body, including its border, ends and corners, pressing there should move the shape. The resize handles should catch the pointer only where that shape's body test misses. Hit-testing between stacked shapes should otherwise work as it does now.

The hover hit-test walks gvObjectOrder from the last entry down, so later shapes are tested first and the first hit ends the loop. For each shape it first calls pf端点番号. That helper returns the index of any line end, or any rectangle or image corner, within radius 10 of (xx, yy). Ends are 0 and 1 for type 2. Corners are numbered clockwise from (x0,y0) for types 3 and 6. On a hit the loop sets overflg, Mode = 1, OverIdx and OverPoint, and exits. Only after that do the body tests run, and those set drugflg and Mode = 0.

That order causes the problem. The body tests already cover a shape's ends and corners. For a type 3 shape the border test accepts anything within 2 units of an edge, and the corner point satisfies two of those edge tests. But the handle circle is checked first and reaches 10 units, so every one of those points becomes a resize. The user cannot grab a shape near its ends or corners to move it. On a short line or a small rectangle, most of the clickable area is handle.

The fix is to run the body tests for a shape first and the handle tests after. A body hit exits the loop, so the handle tests see only pointers that this shape's body missed. I'll also drop pf端点番号 and write the end and corner tests inline after the body block, one block for type 2 and one shared by types 6 and 3. The helper has a single caller. The inline form sits next to the body tests it now depends on. The corner numbering comment can sit above the corner tests, and the note that four-corner resizing isn't supported yet can stay beside each corner's OverPoint assignment. I could keep the helper and just move its call below the body block. That works too, but it hides the numbering away from the only place that uses it. The numbering, the radius of 10 and the strict less-than stay as they are.

The type 3 case needs care. A pointer well inside the rectangle, more than 2 units from every edge, misses the border test. It must now fall through to the corner tests before moving on to the next shape, so I'll update the comment there to say so. A point within 10 of a corner but more than 2 from both edges is therefore a resize. The corner itself and the border near it are now a move. For lines and images, the handle circle probably extends beyond the body's own tolerance, so a thin ring just past each end or corner is still a resize. I'll confirm the type 2 and type 6 body tests to be sure the handles remain reachable at all. Shapes are still tested one at a time in the same order. An upper shape's handle still wins over a lower shape's body. What changes is only the priority within one shape.

Nothing outside this loop should need to change. Whatever consumes Mode, OverIdx and OverPoint still gets the same values with the same numbering. Those consumers probably deserve a quick look to make sure nothing relied on a handle being reported when the pointer is on the border.

A test should hover a type 3 rectangle exactly at (x0,y0) and expect Mode 0. It should hover inside that rectangle a few units from both edges near (x1,y1) and expect Mode 1 with OverPoint 2. Deep in the interior, away from the corners, it should find no hit on that shape. For a line, a pointer on the segment near an end should give Mode 0. A pointer a little past the end but inside radius 10 should give Mode 1 with the right OverPoint, if the line's body tolerance leaves room for that.